The HomeColeccionesPage class, spread over several partial files, does not build cleanly. The parts repeat class-level declarations and import namespaces that are unused or may no longer resolve. The page should compile and behave as before.

This part of HomeColeccionesPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Other partials of the same class also declare it, and some of them also define an identical constructor calling InitializeComponent. An attribute that does not allow multiple uses can appear only once across all partial declarations, so the repeats probably cause duplicate-attribute errors. The constructors clash in the same way. This file also imports NordeZa.Features.Colecciones.AlbumPage, NordeZa.ViewModels.Colecciones and the Syncfusion ComboBox and TextInputLayout namespaces, which nothing here seems to use and which may not resolve.

I'll drop the attribute and those imports here and leave the rest of the class alone. I'm not adding any suppression or alias. I still need to check that exactly one constructor remains and whether any partial should keep the compilation attribute. The same cleanup applies to HomePage and GeneralSettingsPage. A clean build, plus resolving the page through the view factory without errors, would confirm it.